The draft-rating patch code is hard to read because its names say little. Plain helper methods borrow the four-underscore names reserved for Harmony-injected fields. Locals are called `array`, `flag`, `eventNameS`, `myDraftData`, `moreBig` and `memo`, and one variable is misspelled `imporvementStr`. The same applies to the card-hover helper that builds the hanger text. I want these renamed to say what they hold, with nothing the player sees changing. The patches are fragile, and clearer names make future fixes less error-prone.

`SetCardRating` takes `____draftPackHolder`, `____cardDatabase` and `array`. It asks `DraftRatingManager.GetCardRatingMapAsync` for a map it stores in `myDraftData`, then writes a label on each card view. In the simple mode that label is built in a variable spelled `imporvementStr`. The `UpdateCardCollectionInfo` prefix works out the mode it should draw in a local called `flag`. It reads the event name into `eventNameS` and splits it into `array`. `GetDataColor` multiplies the difference from the average by `moreBig`. The code runs correctly. The problem is only that the names hide intent, and the four-underscore prefix misleads readers about how a value arrives.

The four-underscore prefix is the Harmony convention for asking the patcher to inject a private field whose name begins with an underscore. `SetCardRating` is an ordinary static method that the prefix calls directly. `RefreshCardView` in the hover code, with its `____view` parameter, is the same kind of method. Nothing binds their parameters by name, so the prefix only suggests a link that is not there. I will rename them to `draftPackHolder`, `cardDatabase` and `view`. I must not touch the parameters of the `UpdateCardCollectionInfo` prefix itself. `____draftPackHolder`, `____showCollectionInfo`, `____limitedEvent`, `____cardDatabase` and `____draftDeckManager` are bound by Harmony, and renaming them would break injection at patch time instead of at compile time.

For the locals I pick names that describe the content. `array` becomes `eventNameParts`, because the first two parts choose the rating table. `myDraftData` becomes `draftInfo`. `eventNameS` becomes `eventName`. `flag` becomes `showCollectionInfo`, since it is the mode about to be drawn and later stored in `nowShowCollectionInfoState`. `moreBig` becomes `sign`, because it is only plus or minus one. `memo` in the hover code becomes `rarityName`, because it holds a lookup from `ModManager.RarityNameMap`, not the card memo. That memo comes from `CardMemoManager` on the same line, so the old name actively confused the two. I also fix the `imporvementStr` spelling.

The new local `showCollectionInfo` sits next to the injected `____showCollectionInfo` parameter. The names differ, so there is no clash, and the assignment at the end still reads clearly. The doc comment on the prefix mentions "the flag", so I reword it to name `showCollectionInfo`. While here I drop the `Model.` qualifier on `new Model.ColorCounter()`. That only compiles if `ColorCounter` resolves without it and nothing else in scope has that name. I still need to check that the file imports the right namespace, or add the using.

Other code still needs a look. I will search for any other caller that passes arguments to `SetCardRating` or `RefreshCardView` by parameter name, because those calls would break. Positional callers are unaffected. Every renamed local is private to its method.

No behaviour should move, and that is what a test should pin down. The plugin must build. Harmony must still apply the `UpdateCardCollectionInfo` prefix and inject its underscore-named arguments. In a draft, toggling the collection button must still alternate between counts and ratings. Simple mode must still show the one-decimal improvement value, or the placeholder when it is missing. Hovering a card outside a draft must still show the set code, rarity and id hanger.